Generating drawing projects crashes when a product carries a user property whose key collides with a built-in entry, for example a property named "Quantity" (which becomes "Quantity 实例附加"), or when the same property appears twice. One bad property should not abort the whole run. Colliding or repeated properties should be tolerated, with the first value kept, so the drawing still gets created.

In both places where a ProjectModel is built, the code fills result.UserProperties with fixed keys first: "Quantity", "Quantity 实例附加" and "名称(实例附加)". It then adds one entry per PropertyKeyValue under the key info.Key + " 实例附加", using Add. Add throws on a duplicate key. A property named "Quantity" therefore maps straight onto the fixed "Quantity 实例附加" entry and throws, and so does any key that repeats in PropertyKeyValues. The existing comment in the first block already names this hazard.

I'll switch only the loop inserts to TryAdd, in both the first block and the later one around the item.ProductName path. The fixed entries should stay Add, because they are distinct keys and always come first, so the built-in values win. I'm choosing first-wins over overwriting with the indexer, because overwriting would let a user property replace the real instance quantity. I'll rewrite the comment to describe the new behaviour. TryAdd assumes UserProperties is a Dictionary, or some type that offers TryAdd, so I still need to check its declared type. Tests should cover a product with a "Quantity" property and one with a duplicated key. Both should build without throwing and keep the first value.